On a one-day card that covers more than one service, the second and later services are not written where they belong. The card writer decides which service to write by reading a column of the selected-calendars grid by position, and that column does not hold the service id. With a single service in calendar 1 the mistake goes unnoticed. With two services, such as Piscina in calendar 1 and Palestra in calendar 2, Palestra's data goes to the wrong place, so a venue cannot sell a day pass valid for several services. Every selected service should land in its own sector with its own calendar and credit.

In the `stepFirstWrite` branch of `OnlyOneDay`, when there are more services to write, the state moves to `stepSecondWrite`. `serToWrite` is then set from `SelectCalendar.Rows(posToWrite).Cells(1).Value`. I think the card sector for a service comes from `serToWrite`, so that value must be the service id. Column 1 of the grid is probably not `IdServ`. It may be the calendar id or some other field that appears earlier in the row. The existing test adds only service 0 with calendar 1. The wrong column can sit there without breaking anything the test checks, because only the first service's sector is checked and `stepSecondWrite` only matters once there is a second service.

The fix is to look up the cell by column name: `Cells("IdServ")`. I could instead work out the right index and write `Cells(2)` or similar. That would still break the next time someone adds, removes or reorders a grid column, which is probably how the index went wrong to begin with. Using the name ties the code to what it means. I still need to confirm the grid really has a column named `IdServ` and that other code reading this grid by index, if any, is right. I'll search the file for other `Cells(` lookups on `SelectCalendar`.

The test has to set up the case that shows the bug. `addService` now also creates service 1, "Palestra" ("Sala pesi"), with class list 2 "Sera" and a relation from calendar 2 to service 1. That way the service id (1) and the calendar id (2) differ, and the credit (7 against 5) differs too. If service and calendar numbers matched, reading the wrong column could still pass. I'll update the summary comment to name both services.

`selectService` always picks row 0 in both grids. It gets an optional `row` that defaults to 0, so current callers don't change. The one-day test calls it a second time with credit "7" and row 1. There is an edge case here. The same row index is used in `AllCalendar` and `SelectCalendar`. That only works if adding a calendar leaves it in `AllCalendar` and appends it to `SelectCalendar` in order. Both should be true for this setup, but I should check what `AddCalendar` does to the source grid. The helper then double-clicks the selected row, and `ConfigService` takes the default reader and the credit for that service.

For the assertions, the sector 1 display rows and the sector 2 checks for service 0 stay as they are: credit 5, byte 20 equal to 1, and the stop date. I'll change the comment on byte 20 from "class" to "calendar" because that is what the byte holds. The new checks cover sector 3. Parsing it with `H680Protocol.FormatCard0001` must give credit 7, and byte 20 must be 2, the calendar of service 1. Together these show that service 1 reached its own sector, that its calendar and credit were taken from its own grid row, and that sector 2 was not overwritten.

The test should fail with the old column lookup and pass with the name-based one. I'd like to see it fail before the fix to be sure the setup really exposes the bug and doesn't pass by chance. Other tests that call `addService` now get a second service too. I need to check that none of them assume exactly one service, for example by counting grid rows or sectors.